Opening a tool window is described by modes and reasons that name the mechanism (activate, show, do-not-focus, keyboard focus) rather than why the window is opening, and callers choose among them inconsistently. As a result, the Clang IntelliSense diagnostics and diagnostics menu commands only quietly activate their windows instead of bringing them forward the way an explicit user request should. Activation modes and reasons should describe intent, and user-invoked commands should show their window in front.

Right now both diagnostics command handlers call ActivateWindow with ToolWindowActivationMode.Activate. In the controller, Activate has no branch of its own: only ActivateAndDoNotFocus, Show and the dormant/keyboard case are tested. So a menu click falls into the else path, which for a dormant frame calls ShowNoActivate and otherwise just runs the initializer. That is the wrong result for a user-requested command. The modes are being reorganized by intent: Implicit for background activation, Explicit for user actions (mapped to shell.Show()), EnsureVisible and Delayed for the rest. Under that scheme these two commands should use Explicit. I could keep a plain Activate member and special-case it, but then the enum would keep mixing mechanism names with intent names, and the activation service that maps reasons to modes would stay ambiguous.

Because members are renamed, every caller must move in the same step. That includes the reason enums: AddExpression becomes VisualWatchActivationReason.WatchAdded and LiveWatchActivationReason.LiveWatchAdded at the editor-cursor add paths. How the activation service maps these new reasons to modes probably needs a look. Explicit skips the dormant deferral branch, which fits a menu command. Tests should check that the diagnostics commands reach Show rather than ShowNoActivate, and that adding a watch from the editor still runs AddVisualWatch with index -1 and the default scalar type.